In virtualizing mode, the date and numeric filters created for a property carry no property name, unlike the range filters made in non-virtualizing mode. Without it they cannot say which column they filter. They should be tied to their property the same way the non-virtualizing filters are.

In C1.Blazor.DataFilter, the date and numeric filter factories branch on IsVirtualizing. When it is true, they return a bare new DateFilter() or new NumericFilter(), and a comment even notes that no property name is given. In the other branch, DateRangeFilter and RangeFilter get property.Name through their constructor. So in virtualizing mode a filter is probably not linked to the field it should act on, and it may filter nothing or resolve against the wrong column.

The simplest fix is an object initializer that sets PropertyName = property.Name on each virtual filter, and the comments should be reworded to match. I am assuming these types expose a settable PropertyName; I should check that before relying on it. The attribute loop only runs in the range branch, and that stays as it is, so virtual filters still skip attribute configuration. A test should build a filter for a date property and for a numeric property with IsVirtualizing on, and check that PropertyName equals the source property's name.